An asynchronous write or read begun on the upload stream with no callback or no state object throws ArgumentNullException. Any ordinary Stream accepts null for both. The upload stream should accept them too, so callers that poll or block on the IAsyncResult work.

Right now the BeginWrite override and the override just after it, which is probably BeginRead given the test's round trip, each check buffer, callback and state for null and throw ArgumentNullException for any of them. Only then do they call EnsureNotCancelled and forward to the base. The callback and state checks are wrong. Stream.BeginWrite and BeginRead document both as optional. A caller that ends the operation with EndWrite or EndRead, or waits on the result, passes null for each and gets an exception it should not see. The buffer check is right because the base call cannot work without a buffer, so I keep that one.

The fix is to drop the callback and state guards in both overrides and leave the buffer guard, the cancellation check and the base call unchanged. I'm not adding substitute values, because the base handles nulls correctly. A test should wrap a MemoryStream with CancellationToken.None and leaveOpen set. It should begin a write with null callback and state, end it, rewind the position, and read the bytes back the same way. It should then assert that three bytes come back and match what was written.